The CSS-writing test in ProjectDialogsTests builds its own timer that closes any modal window so the button's message box doesn't hang the run. Other dialog tests probably need the same thing. Closing modal dialogs in tests should happen one shared way instead of being rewritten inline in each test.

Right now CreatedProjectCssIsTheOneTheEbookExportTakes creates a Timer with Interval 100, enabled at once. Its Tick handler walks Application.OpenForms and closes every form whose Modal is true. That is how the message box raised by cmdWriteCSS.PerformClick gets answered. This inline recipe is probably copied, or about to be copied, into other tests that click buttons which pop dialogs. Each copy can drift in interval or filter, and each one clutters the test body.

I'll have the test take its timer from a shared helper, MainWindow.AnswerDialogs(), which returns a running Timer. It stays in the Using block, so it is still disposed with the form. The helper has to keep the current behaviour: start enabled and close modal forms on every tick. Otherwise this test may block on the message box. I still need to check that MainWindow really holds such a helper. The test then only needs to confirm the project CSS it writes is the one the ebook export uses.